The components file has a serializable record for a timer (TimerComponent_Serializable, holding duration, delay, position, running time and an enabled flag), but no timer that actually runs in the game loop. Game code needs a timer game component, constructed from a game and a tick delay, that raises a tick at a fixed interval while it runs and announces when it stops. It should stop after a given duration or on request, or run until stopped when no duration is given. Its state must round-trip through the existing serializable record so saved games can resume timers.

Today this file defines only the plain serializable shape of a timer: long tick counts for Duration, Delay, _currentPosition and _runningTime, plus an Enabled flag. Nothing drives those values, so any screen that wants a periodic callback or a timed effect has no component to hang it on. I want a real timer built on the XNA GameComponent base class. Using that base gives me Enabled and the Update hook for free, which is why I pull in Microsoft.Xna.Framework here.

The design follows the serializable record field for field. Delay is the tick interval, Duration is the total run time with zero meaning "until stopped", and two private TimeSpans track the position within the current interval and the total time run so far. Run resets both and enables the component. Stop only acts when enabled, so the Stopped event fires once even if Stop is called again, or is called after the duration has already ended the run. In Update I add the elapsed game time to both counters, then loop while the position has reached Delay, subtracting Delay each pass and raising Tick with the running time. A loop rather than a single check means a long frame still delivers every tick it covers. Re-checking Enabled inside the loop lets a Tick handler call Stop and end the burst. After the ticks, a positive Duration that has been reached stops the timer.

Serialize and Deserialize convert between TimeSpan and the long Ticks values of the existing record. Deserialize sets Enabled directly and raises no Stopped event, which seems right for restoring a saved state. Tick uses TimerComponentEventArgs, probably defined alongside in this file; I need to confirm it takes a TimeSpan.

Tests should cover the following. A timer with a 100 ms delay and a 350 ms duration, updated in 50 ms steps, gives three ticks and exactly one Stopped. A single large update fires several ticks. Calling Stop twice raises Stopped once. A zero duration keeps ticking. A serialize and deserialize round trip keeps the position and running time.